The main estimating window's ribbon does not offer its own commands. The File (backstage) view has no New, Open, Save or Close for jobs, no Open Library, template register, snapshots, Settings or Exit. The Forms page lacks the register windows such as competitors, timesheets, contacts and user roles, and the Tools page lacks Options. Users can only reach these commands by other means. They should appear under the captions where access control expects them: New Job and the Bid Wizard dropping down from New. Other programs that share the start-up steps must keep starting without the estimating window.

Today LoadRibbonWithPlugins registers ribbon layouts through RibbonUtil only for the items that the windows' code binds by ID on Load, such as PBSDialog's view-options editor, all on one page. Nothing describes frmMainDialog. Its action manager therefore builds a ribbon without the main window's commands, even though actions such as OpenJob exist, since ActionInitializer registers them. The commands can run but nothing on screen leads to them. The current test for opening a job hides this, because it calls ActionManager.DoAction("OpenJob", InterfaceFlags.Menu) directly.

The fix belongs in this start-up step. It is where ribbon layouts are registered, and the action managers already build ribbons from RibbonUtil. The difficulty is that frmMainDialog lives in the estimating program's assembly, and this loader cannot reference that assembly. Other programs also run the same step without it. I will look the type up by its assembly-qualified name, built from Tokens.FoldersAndFiles.EstimateAssemblyName, and register the layout only when the lookup returns a type. I need to check that the lookup gives null rather than throwing when the assembly is absent in those other programs. Registering from the estimating program's own start-up would split the ribbon definition across two places, so I prefer the lookup.

For the layout, the page and group IDs have to match the captions the access-control customisation (AccessibleObject.Customize) places commands under. I still need to confirm each ID against it. The File page is a RibbonPageType.File page with three groups: grpOthers, templatesManage and snapshotsManage. The Forms page gets a Forms group, and the rpTools page gets ToolsMenu. Every item is a button whose ID equals its action ID, so a small helper that builds such a button keeps the list readable. The helper takes an optional parent item, which lets FileNewJob and FileNewBidWizard drop down from FileNew. The thirteen form commands, from FormCompetitors to FormQuoteGroups, go into a loop rather than thirteen near-identical lines. The summary comments on the class and on the method need to mention the main window's commands as well.

Other pieces have to change with this. A File page is useless unless the ribbon's application button shows a backstage view. frmMainForm therefore needs to create a BackstageViewControl tied to its Ribbon in its constructor. The window-level test setup calls ActionInitializer to register the program's actions. It must also call LoadRibbonWithPlugins, or the main window in those tests will have no layout to build from.

The open-job test should exercise the real path. It should take the BackstageViewControl from Ribbon.ApplicationButtonDropDownControl, find the BackstageViewButtonItem named OpenJob, and click it. Then it calls Application.DoEvents, because the File view runs its command only after it closes. Finally it asserts that the chosen job is loaded and current. This pins down that the layout reached the main window, that the button sits in the File view under its action's ID, and that pressing it runs the action.

One catch in that test: the job register opens modally, and its loop then runs inside DoEvents. That loop raises no Application.Idle, so the handler that picks the job and presses OK would never run. Firing the handler from a short Windows Forms timer instead of Idle avoids this. The timer has to be disposed in the finally block, in place of unhooking Idle, so it stops firing once the test ends.